When the remote status answers the initial API-version read but then stops returning data, starting the SSH connection does not fail cleanly. The start should fail, leave the connection disconnected and report that the RendezvousBox XML data could not be read, so users see a clear error and not a silently broken connection.

When the parsed status XML is null or has no root, the parser only checks whether the connection is live. If `sshConnection.IsConnected` is false or `SshClient` is null, it returns quietly. During start the connection is probably not yet marked connected, so a failed first parse falls into that quiet return, and nothing reports the error. The sha1 check adds to this. When the status is gone, the downloaded hash is probably empty. `newSha1 != _lastSha1` then treats an empty result as "unchanged" whenever the stored hash is also empty, so the XML may never be fetched again.

I want the initial parse (`isinital`) to throw an `SshException` with `Resources.UnableToGetXmlData` formatted for "RendezvousBox", before the quiet-return check. Later refreshes keep their current behaviour for connections that have already gone away. The sha1 check should also report an empty remote hash as changed, so a missing status leads to a real read and a real failure.

The test extends the health-check case. At debug level, it hooks `Logging.EntryAdded` and deletes status.xml once the "API-Version" entry is logged. It then starts the connection and asserts that the connection is not connected and that the UnableToGetXmlData message is reported. Afterwards it removes the handler and restores the log level.